When an application handles the Connect event and leaves the Response unset, the SDK's V4_10 receive job crashes in its finally block instead of answering the device. It should send the device a well-formed error reply in that case, with the configured function version, so that a missing response from the application yields a proper failure and not an exception.

Right now the V4_10 receive handler raises OnEventConnect, and it builds e.Response only when args.Response is non-null. The finally block always sets e.Response.FunctionVersion from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion. The existing comment already admits that this throws if e.Response is still null. So an application that leaves Response null causes a null dereference and not a reply. I could guard the finally block with a null check, but then the device would get no response body at all. A better fix is to give the null branch an else that builds a DevResExtConnect carrying a Result with ResultInfo "2" and an ErrorInfo that uses ERR_NOT_TAG and the description "Internal exception.\\:Connect Event". I probably want this to match the error shape the catch path produces, and I should check that before relying on it. With that in place, the finally block can keep writing FunctionVersion on both paths.

The V3_5, V3_6 and V4_0 receive jobs have the same pattern, so each needs the matching else. V3_6 uses ERR_NOT_TAG, while V3_5 and V4_0 use the literal "1". The stale comments must also be corrected. A test should raise Connect with a handler that sets no Response. It should assert that no exception escapes, that ResultInfo is "2" with the expected error code and description, and that FunctionVersion is populated.